When a label design file with a stored patch panel model is opened, only the port distance is taken from the file. The separator, orientation and number of ports come from the last-used settings instead. Opening a saved design should restore the full patch panel layout it was saved with.

In the non-legacy branch, the code reads the first entry of PatchPanelModels from the file's UdfDesign app data. It takes DistanceBetweenPortsInInches from that model. It then fills SeparatorType, Orientation and NumberOfPorts from AppSettings.LastUsedOrDefaultPatchPanelModelSettings. As a result, a file saved with, say, a vertical layout and a certain port count reopens with whatever the user last picked elsewhere. The geometry becomes inconsistent: the distance comes from the file, but the other values do not.

The model object already carries Separator, IsVertical and PortConfiguration. Those are the same members the settings object exposes, so I can read them straight from the model and keep the same mapping of IsVertical to Portrait or Landscape. I leave the legacy branch alone. Probably that branch still needs last-used defaults, since old files lack these fields. I should check whether the model's PortConfiguration can be null or empty in files written by older non-legacy versions. A test should load a file whose stored model differs from the last-used settings and assert that all four values match the file.